Enemy battle actions use hard-coded wait times: 0.8 seconds for the skill-name display, the damage-number wait and the total-damage wait, and 0.5 seconds before an action ends. The same numbers appear in both of the enemy's action routines and again in the player-character actor. Tuning battle pacing means finding and editing every copy, and missing one leaves enemies and party members out of step. Each of these waits should be defined once, by its meaning, and shared by enemies and characters. Battle timing should feel exactly as it does now.

In EnemyActor, both action state machines compare m_fPhaseTimer against literals. DRAW_SKILL_NAME moves on to target selection after 0.8, DAMAGE_WAIT resets position after 0.8, TOTAL_DAMAGE_WAIT moves to END_ACTION after 0.8, and END_ACTION clears m_targetActor after 0.5. In the multi-attack path, the code also increments m_iAttackNum, returns to DRAW_SKILL_NAME and sets m_fPhaseTimer to 0.8 so the next hit probably skips most of the name display. CharacterActor repeats the 0.8 total wait and the 0.5 end wait in several routines. Nothing links these copies, so a pacing change can easily reach only some of them.

I want named constants that say what each wait is for: DRAW_SKILL_NAME_TIME, DRAW_NUM_TIME, DRAW_TOTAL_NUM_TIME and ACTION_END_WAIT_TIME. Both EnemyActor and CharacterActor derive from BattleActor and both need these, so the constants probably belong on that shared base. One single "0.8" constant would be tempting because three waits share that value. But the skill-name display, the per-hit damage wait and the total-damage wait are separate design knobs that only happen to match. Merging them would make a later change to one silently change the others. The values stay 0.8, 0.8, 0.8 and 0.5, so nothing changes for the player. The comment that mentions 0.8 seconds for the skill name is still accurate, but it now depends on the constant.

The subtle spot is the multi-attack branch, where m_fPhaseTimer is preloaded rather than compared. It has to use the same DRAW_SKILL_NAME_TIME as the threshold in DRAW_SKILL_NAME. Otherwise, changing one value later would make the preload stop lining up with the check, and follow-up hits would show the skill name for a different time. The comparisons stay strictly greater-than, so the preload on its own still does not pass the check. Whether it passes on the next update depends on where the timer is incremented, which I need to check before trusting that it passes immediately. The same pass is a good moment to replace the blink duration and walk-in/walk-out literals in BattleConductor, so battle pacing is managed in one style.

A test should drive an enemy through a single attack and a multi-hit attack with fixed frame deltas. It should confirm that each phase transition happens after the same elapsed time as before. It should also confirm that follow-up hits enter DRAW_SKILL_NAME with the timer at the threshold, and that CharacterActor's END_ACTION and TOTAL_DAMAGE_WAIT still match the enemy side.